Several editing flows drift out of step with the scene. After Fall, the position panel and the history entry do not reflect where the shape landed. After undo or redo, the next typed rotation or position is measured from stale values, so typing RotX 90 twice across an undo gives the wrong angle. Bad typed input such as a lone point should be logged without stopping the program. Every export, not only the merged STL, should import back to where the shapes stood. The gizmo should stay on the selection through undo and redo.

In the Fall handler in FileLister, newGizmoUISettings is read from GuizmoUIPositionManager.getValues() before updateGizmoPosition moves the gizmo. The comment says this is so it holds the same values as oldGizmoUISettings. The history state therefore records identical before and after panel values, and redo restores the pre-fall numbers. I'll read the panel values after the gizmo has moved. I'll also keep the gizmo's position from before the move, because the position history should probably come from that value and not from a getGizmoPosition() call made after the move.

Undo and redo write the panel fields under lockTriggers. They do not reset currentEulerValues or the _prev* before-states that show() and addRotation set. So a typed rotation after an undo is applied relative to the rotation before the undo, and the next edit's before-state is wrong. The cleanest fix is where the fields are set: after unlocking, set currentEulerValues to rot and refresh _prevPosition, _prevRotation, _prevPositionGizmo and _prevUiGuizmoValues from SharedShapes and getValues(). I prefer this to patching each typed-input path, because every later edit then starts from what the panel shows.

The Actions tests need to pin this down. After Fall, PosZ (the panel's third field, which maps to scene y) should read "-90.00". After ctrl+z and after ctrl+y, getGizmoPosition() should equal the shape's world center. Typing RotX 90, undoing, and typing RotX 90 again must give a rotation within 0.01° of Euler(90,0,0), not 180. A chain of position typings and undos must end with x center back at 5. For bad input, typing "." into PosX must leave exactly one FormatException in Engine.errors, and the shape should end with x center 10 after Fall and "1a0". How "1a0" is treated still needs a look, since the test expects only one error overall.

The export test currently imports back the merged STL and the 3MF, but checks where only the merged STL landed. The import axis mapping is changing (file x, y, z become scene z, y, x), so I want each export covered: the 3MF copy and the per-shape Print/b.stl. Both should come back with exactly b.stl's original min and max. That catches an axis swap in any single export path.